Two reference constants in the model preview's panel-to-collider sizing code are misspelled as "Heihgt". The typo makes the code harder to search and read, and should be corrected so the height references are spelled consistently with their width counterparts, with no change in behaviour.

The sizing logic maps a panel against a reference pair: a 500 by 500 panel corresponds to a 2 by 2 collider footprint. The width constants are spelled correctly, but the height ones are `ReferenceHeihgt` and `ReferenceColliderHeihgt`. Anyone searching for "Height" misses them, and the mismatch with `ReferenceWidth` and `ReferenceColliderWidth` reads as sloppy. I rename both to the correct spelling and keep their values at 500f and 2f.

Both constants are private, so the only uses are inside this file. The one place I know of is the `targetRefSize.y` calculation, which scales `targetSize.y` by the collider-to-panel height ratio. Before finishing I still grep the file for the old spelling in case another method or a comment refers to it. Nothing outside the file can depend on private constants. A test does not need new logic, though a check that a 500-high panel still yields a collider height of 2 would confirm nothing moved.